This file's using directives point at namespaces that don't exist in the project: RPM2_ViewModel.ViewModels, RPM2_Utilities.ViewModels, the RPM2_Utilities.Translator namespace form, and two Jalvelin/ManagedRadioServices namespaces. Because of them the file doesn't compile. It should build cleanly alongside the rest of RPM2_ViewModel.

Today the header imports RPM2_ViewModel.ViewModels and RPM2_Utilities.ViewModels. It also imports RPM2_Utilities.Translator as if it were a namespace, plus Jalvelin.PersonalityComparer.Domain and ManagedRadioServices.Rpm2.Dispatcher. Sibling files in RPM2_ViewModel treat Translator as a class in RPM2_Utilities. They call Translator.Translate.Translate(...) or bring it in with using static RPM2_Utilities.Translator. So the namespace-style import is probably what breaks the build here, and the other unresolved namespaces add their own errors. I'll switch to the static import, which is what the neighbouring files do, and drop the dead usings. I'm not adding stub namespaces to make them resolve, because that would only hide the mismatch.

The file also needs helpers from RPM2_ModelHelper, so I'm adding that using. I still need to check that nothing in the body relied on a type from the dropped namespaces. If something did, it should resolve through RPM2_ViewModel, RPM2_Utilities or RPM2_Model. The test that matters is that the project compiles with no missing-namespace or ambiguous-reference errors. Unqualified Translate calls should still bind to the Translator members.